The enemy drop code computes its drop and chest-drop booleans with a redundant "? true : false" ternary after a comparison that is already a bool. This clutters the logic and is repeated across the enemy classes. Clean it up without changing drop behaviour.

In EnemyL7's death handling, ifDrop compares a random float in the range 0 to 1 against 0.7f scaled by (1 + 0.01 * pTechnoDropMul). ifDropChest compares against randomRatio scaled the same way. Each comparison is then wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. It also makes a reader wonder whether the operator precedence is hiding something. It isn't: the conditional operator binds looser than <=, so the ternary applies to the whole comparison. Dropping it leaves the result identical for every input, including a multiplier high enough that the threshold exceeds 1 and every kill drops.

The same pattern sits in the sibling enemies: L8, L9, L2, L10 and LittleBoss2. I'm removing it there too. Where "== true" or "== false" checks on bools appear nearby, I'm simplifying those in the same way, and the other enemy files probably need a look for more. Nothing functional changes, so no new test is needed. An existing drop-rate test, if there is one, should still pass unchanged.